The password reset link sent by the forgot-password email ("default.asp?RP12Xcode") is recognised by its own separate step. The other short query addresses are all read in one place. Reset links should be read in that same place, by the same rules, so they cannot override a page that was already chosen.

Today the global setup calls SetArgsForShortUrl and then SetArgsForPasswordResetUrl. The second reads Request.QueryStringFull and finds the first 'X'. If the query starts with "RP" and the text between "RP" and that 'X' passes int.TryParse, it sets pg to "pgResetPassword", stores the person as a string through Conversion.CStr and stores the rest as the code. It does this whatever pg already holds. SetArgsForShortQuery already covers cases, tickets, wiki pages and discussion addresses. It documents each format and returns early when pg is set or the query is empty. The reset link belongs there, so I'm removing the standalone method and its call.

Inside SetArgsForShortQuery I match "^RP([0-9]{1,9})X(.+)$" after the case check and before the ticket check. Nine digits keeps the id within int range. The rules get a little stricter. Signs and whitespace that int.TryParse would accept are now rejected, and so is an empty code. The digits are stored as written rather than run back through CStr, so leading zeros stay. I still need to confirm that the query passed to SetArgsForShortQuery matches what QueryStringFull gave for these links, and I'll update the doc comment.

Tests should pin down the following. "RP12Xabc" gives pgResetPassword with person "12" and code "abc". An explicit pg is left alone. "RP12X" no longer matches. Case, ticket and wiki addresses still resolve as before.